Saving a measurement under a changed path, then building a saver from that file and saving it back, breaks for a LEO 1x device. Its unit list comes back empty from the saved file. The round trip should work for such devices, and a test should cover it.

The startup-units getter syncs the current unit by writing vars["unitName1"] into startupUnits[5] whenever that key exists and the list is non-null. It assumes the list always has at least six entries. For a LEO 1x, the list read back from a saved file can be empty, so the write at index 5 probably throws as soon as the saver from the opened file reads the units. I will add a guard so the sync happens only when the list has more than five entries. The alternative is to pad the list to size, but that would invent units the file never had. An empty list is simply returned as it is.

The existing test uses ts30.txt with device 1, which never hits this path. I will point it at leo1x.txt and device 3, presumably the LEO 1x in that simulation. That way the test checks that a file with an empty unit list saves back without throwing. The other assertions in the test still need a look to confirm they hold for this device.